The chart core (039) is being brought into this project, and it refers to several shared enumeration values by names that our public enums do not define. Examples are a candlestick chart type, fixed versus trainable AI training, the bad-ticks filter modes and the chart speed modes. Those references do not compile against our enums today. The core's names should resolve to the same numeric values our existing members carry. Existing callers and the persisted values must keep working unchanged.

Today enuChartType, enuAITrain, enuBadTicksFilter and enuChartSpeed only have their enu-prefixed members. Examples are enuChartTypeCandle, enuAITrainResumeTraining and enuVoteLineOnly. The chart core code uses other spellings, such as eCandleStick, FixedWeights, ControlsNBBOAggressive and ChartSpeedPoll. I could rename the members or rewrite the core to our names. Renaming would break every existing caller, and these enums carry Guid attributes, so they are probably exposed to COM as well. Rewriting the core means touching a lot of new code and risks drift from its source. So I'll add alias members whose values are the existing members. The numbers stay the same and the old names stay valid. The same approach appears in the other enum that gains eNone = enuNone.

Some mappings need thought, not just renaming. ePoint_End maps to enuChartTypeLine. BadTicksFilterThresholdTime maps to enuNone, which is a judgement call and worth a second look. FixedWeights means resuming without retraining from scratch, and Trainable means full retraining. Because aliases share values, a value's name as given by ToString may come back as either member. Any code that parses or displays these enum names probably needs a check that it still works as before. A test should pin each alias to its underlying value, for example that ChartSpeedCacheAllSignals equals enuCacheSignals and eCandleStick equals enuChartTypeCandle. It should also check that the original members' numbers are unchanged.